The stock import/export Excel export is incomplete and unreliable. It only considers the first 999 vouchers of the chosen type. The date range filter is then applied to that subset, so matching vouchers beyond the first batch are silently missing from the file. Two exports started at the same time on the same server also collide: the second one fails outright. Users need every matching voucher in the file, and exports should work when run concurrently. The other Excel exports in the library have the same problems.

Right now GetFileExcel calls _stockInventoryService.GetFilterAsync once, with CurrentPage 1 and a page size of 999, filtered only by VoucherType. It then narrows stockInventories in memory using VoucherDateFrom and the other date bounds. Anything past the first page is never fetched, so the date filter works on a truncated set. The scratch copy of the template always goes to the same path, Virtual_TemplateImportExportStock.xlsx. File.Copy throws if that file exists, so a concurrent export fails. The finally block deletes the copy, which limits the damage to overlapping runs.

For the data, I'll keep the first call and then loop from page 2 through data.TotalPages. Each extra page uses the same VoucherType and page size, and I append its Content before the date filtering runs. I'm choosing this over simply raising PageSize because paging keeps every request bounded and relies on TotalPages, which the response already carries. Pushing the date bounds into the service query would be better for load, but I'm not certain StockInventoryQueryModel supports them, so I'll keep filtering in memory. If TotalPages is 0 or 1, the loop never runs. Pages are read one after another, so if records change between calls a row could be skipped or repeated. That is probably acceptable for an export.

For the collision, I'll put a fresh Guid in the virtual file name so each export gets its own copy. The existing delete in finally still cleans it up. The comments need updating to match. I'll apply the same fixes to the sibling exports: stock import/export by category, stock moves, stock export detail, book export minutes, and document author.

Tests should check that a query with more than 999 matching vouchers, where the date-matching ones sit on later pages, exports all of them. They should also check that two simultaneous exports both succeed and leave no virtual file behind.